The expedition start-up script draws a marker's random gear twice when it prints each weapon pickup's tier. The tier label should come from one draw per marker, so the classification stays consistent and the script stops making needless extra random picks.

Right now, for each `WeaponPickupMarker`, the script calls `marker.GetRandomGear()` once to test against `ItemSpawningManager.WeakWeapons`. If that fails, it calls it again to test against `StandardWeapons`, and otherwise labels the pickup "Power". Since the method is a random draw, the second call may return a different gear than the first. A marker's draws probably all come from one tier, so the label is likely right anyway. Still, the extra call wastes a draw and probably shifts whatever random state later code depends on. I'll draw once into a local `gear` and test both lists against it, keeping the "Weak"/"Standard"/"Power" fallback and the output format unchanged.

The tests are also getting a shared `TierOf` helper in their base class, built on `Single` over all three lists. I won't use it here: it is a protected test helper, and the script only needs a label. There is nothing new to test in the script itself. The existing pickup tests still check that the interaction text matches the marker's tier.